When rules are cached for a type that has no rule attributes, that type never appears in the type-to-rule map. Callers therefore can't tell "already scanned, nothing found" from "never scanned". Every cached type should get an entry, even if it is empty.

Right now CacheRuleToPropertyMapForType only writes into typeToRuleMap when a property actually carries rules, setting typeToRuleMap[type][property.Name]. A type with no rule attributes is left out of the map altogether, and the doc comment says so. Code that checks whether the type is present before caching will probably scan such types again every time, and a lookup may fail where an empty result is what's wanted. I'd rather guarantee an entry than have every caller handle a missing key.

After the property loop, I'll take syncRoot and, if the type is still missing, add an empty Dictionary<string, IList<IRule>>. Checking ContainsKey inside the lock keeps Add from throwing on an entry that the loop or another thread already created, with its rules. I'll update the summary to match. A test should cache an attribute-free type and assert that it maps to an empty dictionary. It should also check that a type with rules keeps its rules, and that calling the method twice doesn't throw.